The options test carries its own plumbing for driving the main window: getting a fresh default instance of frmMain by reflection, resetting the entry type and census between runs, opening a menu dialog through a polling timer so the test can act on it, reaching private toolbar members, and closing everything afterwards. Other UI tests need the same steps, and copying them into each test class would let them drift apart. I want that machinery shared by all UI tests, so each test only states what it checks and its options test behaves exactly as it does today.

Today OptionsTests builds everything itself. MyForms reaches the My.MyProject Forms property by reflection. ClearMainForm sets the frmMain default instance to Nothing, which disposes one left open, and clears CurrentEntryType, CurrentCensus and CensusIndividuals. MainForm calls that and reads the property to make a new default instance. RunOptions starts a Timer at 100 ms that looks through Application.OpenForms for a visible frmOptions, runs Change on it once (guarded by Done), catches any failure, closes the dialog if it is still visible so nothing blocks, and then asserts Done and rethrows the failure. The menu handler MenOptions_Click is invoked by reflection inside AnswerMessageBoxes, and the test asserts no message box came up.

The need is reuse. Any test for another dialog reached from the main window needs the same timer loop, the same default-instance reset and the same setup and teardown. So I want to move these into shared test helpers that any test class can call, and shrink this file to what is specific to Options. RunOptions becomes a single call to a generic helper taking the dialog type, the name of the menu handler and the Change action, returning the message boxes so this test can still assert the list is empty. Making it generic over the form type keeps the "first visible dialog of that type, run once, always close" logic in one place rather than duplicated per dialog.

The setup in the test also moves out: LoadStartUpObjects, setting GL to Nothing for a fresh start with no file open, turning off "Show Startup" and saving the options (frmMain_Load reads the saved options again, so the save matters, and without it a startup dialog would probably appear), making the main form, showing it with no message boxes, and a DoEvents so Load finishes. The helper that opens the main window must keep every one of those steps, including the empty-message-box assertion on Show; dropping any of them would change what the test checks. The teardown likewise becomes one call that closes the form answering No to the save prompt, clears the default instance and its globals, and sets GL back to Nothing.

For private members like tsbBaptism I will use a small shared accessor that reads a non-public instance property by name, instead of spelling out GetProperty with binding flags at each site. With all the reflection gone from this file, the System.Reflection import is no longer needed here.

I considered a base test class or fixture holding the main window, but plain shared helpers fit better: the test already works with explicit calls, the order of setup matters, and a fixture would hide when the default instance is cleared. Edge cases to keep: the Done guard so Change runs only once even if the timer fires again; the dialog is closed even when Change throws, and the failure is still reported with the dialog in its message; the entry type and census must be cleared before a new frmMain is built, since its name controls reach for the default instance being made and its Load would shade census columns it does not have.

The test itself should still pin down the same behaviour after the move: Cancel leaves the title template and other values as they were, OK saves the changes, and the toolbar labels, such as Baptism, update at once. It should also still fail if any message box shows while opening the window or running Options.